Every test that needs the main form repeats the same two steps: write the settings file beside the runner, then construct the form over it. The DVD displayer tests wrap this in a private helper, while other test classes write the settings and call the constructor inline. The helper also takes its arguments in a different order from the settings writer, putting location before depth, which is easy to get wrong. I want a single shared way for tests to start the form from given settings, with one argument order everywhere, so that new tests stay short and consistent.

Right now the shared Support class has WriteSettings(depth, location, playerLocation, parameters). It writes settings.xml at SettingsPath, which sits beside Application.StartupPath. The file sets the search depth and the locations, and it lists two players, "Other" and "Rec", with the given player location and parameters. DVDDisplayerTests has its own private static Start(location, depth, playerLocation, parameters). It calls WriteSettings and then returns new frmMain(new string[0]). At least two other test files skip the helper and do the same two calls inline, sometimes inside a using block for MovieSite.

The need is duplication, plus an argument order that does not match. Start puts location first and depth second. WriteSettings puts depth first and location second. Both are an int and a string, so a swap would fail to compile rather than fail quietly, but anyone reading the calls has to switch orders in their head.

One option is to move the private Start into Support and keep WriteSettings next to it. I would rather fold the two together. WriteSettings becomes Start(int depth, string location, string playerLocation, string parameters) and returns a DVD_Displayer.frmMain after writing the file. It keeps WriteSettings' order because that order follows the XML layout, depth and then locations. I need to check whether anything still calls WriteSettings alone, for example a test that writes settings without building the form or that builds the form itself. I expect none do, since the inline callers always construct the form right after. If one does turn up, I either keep a separate writer or let that test ignore the returned form. Because Support lives in the Tests namespace and frmMain lives in DVD_Displayer, the return type is fully qualified there. A short summary comment should explain that Start both writes the file and opens the form.

The callers change next. In DVDDisplayerTests I delete the private Start and rewrite each call as Support.Start with depth first. That covers the single-movie test, the saved-info test, the stub player launch, the depth-2 shelf test, the config name clash test, and the window-size test, which calls Start again to reopen the form. The other two files replace their WriteSettings-plus-constructor pairs. In the MovieSite case the call stays inside the using block, so the form is still built while the fake site exists. That ordering probably matters if the constructor contacts the site.

One subtle point is the window-state test. It closes the form, which saves its state, and then calls Start again to check that the state was remembered. Start rewrites settings.xml before building the new form. That was already true with the old private helper, which also called WriteSettings first. So whatever makes size and maximized state survive today still works after the change, as long as I keep the write-then-construct order inside Start. Where that state is actually stored is worth a quick look, but this change does not alter it.

No new test is needed, because this is a refactor of test support. The existing tests are the check. They should pass unchanged: same depths, same roots, same player paths and parameters. In particular, the depth-2 shelf test should still find zero movies at first, and the first test should still select "Rec" as the player. A wrong argument order would fail at compile time, so a green build and a passing run are enough to show the helper is wired correctly.